The Control Center can read installation manifests from the Artifactory server named in the installation's ArtifactoryUri, but nothing in the gateway factory hands out a general artifact repository for that server. New Control Center pages need to fetch artifacts from the same server, sometimes from a repository other than the server's default. They should get that repository from the factory the way they get other gateways, with the same anonymous access the manifests use, instead of building connections themselves.

The gateway factory already creates gateways and readers from installation parameters and domain ids, but it gives nothing back for the artifact store. The manifests are read anonymously from ArtifactoryUri. I want one place that turns installation parameters into an IArtifactRepository, so the pages don't each read ArtifactoryUri and pick credentials. My plan is a factory method that reads ArtifactoryUri, defaulting to an empty string, and returns an ArtifactoryRepository built on an ArtifactoryConfiguration with empty user and password. That matches the anonymous manifest access. An optional afRepositoryName lets a caller choose a repository other than the server default. When it is null, I expect the configuration to fall back to the default, but that needs checking in ArtifactoryConfiguration. A missing ArtifactoryUri also reaches the configuration as an empty string, and I need to check what it does with that.

The new types live in WE.Deploy.DAL, so the file needs that using. While I'm in the usings I'll drop the ones that look unused: ClientCerts.Utilities, ControlCenter.Configuration, Common.Diagnostics and Common.Gateways. A build will confirm they really are unused. A test should pin down three things: the repository targets the configured ArtifactoryUri with empty credentials, a given repository name is passed through, and a null name leaves the server default in place.